The scan stream parser fails when a combined record is split across two incoming buffers: it reads past the end of the current buffer. Separately, the pan encoder value written on flush looks wrong. Split records should be reassembled across buffers, and the right pan value recorded.

When m_Cntr is positive, the parser is finishing a combined record begun in an earlier buffer. The loop copies from buf into m_RecBuf until m_Cntr reaches zero, with no check against _end. If the rest of the record spans more than the current chunk, ptr runs past the valid data. I'll bound the loop with ptr < _end too. If m_Cntr is still above zero when the chunk runs out, the record is not complete, so I return early and skip the "record moved" check and the code after it. The next call picks up where this one stopped, because m_RecPtr and m_Cntr stay where they were. A test should feed one record in several small chunks, including one ending exactly where the record ends, and check it decodes the same as a single chunk.

In the encoder flush, the condition tests lastPan and qLastPanWritten, but AddEncoder(1, ...) is given cp2. Since the branch exists to write the last pan, passing lastPan seems right. I should check what cp2 holds there to confirm.